The shared Misc control that opens backup clips calls the time-zone lookup helper from the product-specific PELBETRO record-mode namespace. Common controls should not depend on product-specific code. The lookup should live with the other shared Misc controls, so common code and its tests can use it without pulling in PELBETRO pieces. Opening a clip must behave exactly as it does now.

When a clip is opened, this code asks TimeZoneLookupTable.IsI3ClipTimeZoneMatchLocalTimeZone whether the clip's time zone matches the machine's. If they differ and the returned name is not empty, a remote session reads the zone through GetTimeZoneStructFromBackupClip and applies it with SetTimeZoneInformation_Privilege. A local session only shows the mismatch message box. A mismatch with an empty name falls through and the clip opens anyway. Both calls name the class by its full path under GraphicControls.Controls.PELBETRO_Specific.Record_Mode. Once the class moves into GraphicControls.Controls.Misc, those two references are the only thing in this file that has to change. The branching logic stays as it is.

This file is already in the Misc namespace, so the short class name would resolve. I still keep the fully qualified form, GraphicControls.Controls.Misc.TimeZoneLookupTable. It matches the surrounding style and makes the dependency plain. Moving things into Misc can probably cause name clashes. The sorter extender's ListView property, for example, now needs the explicit System.Windows.Forms.ListView type. I need to look for any other callers of the old namespace and update them too. A test should pin down that the lookup still reports a match or mismatch correctly from its new home, and that shared-control code builds without referencing PELBETRO_Specific.